The expenses and tips listings in the reports show internal numbers where people expect words. Each row gives the user's ID instead of the employee's name, and there is no readable expense section, only the section ID. A manager checking a day's expenses or tips cannot tell who recorded an entry or what it was for without looking the numbers up elsewhere. Both listings should show the section description and the employee name beside the date, value and note, so the report can be read as it stands.

There are two methods here that list rows from EXPENSES_TBL for a date range. One lists expenses. The other lists tips, selected by @transtype, which the comment says is 1 for tips. Both use the same SQL text. They select EXP_ID, EXP_DATE, EXP_VALUE, USER_ID, EXP_NOTE and EXPENSES_ID. They already LEFT OUTER JOIN employee on user_id and EXPENSES_SECTIONS on EXPENSES_ID, but they never use a column from either join. So the joins have no effect, and whatever receives the rows only gets raw IDs.

The fix is to take the readable columns from those joins: exsec.EXPENSES_DESC and e.EMPLOYEE_NAME. I want the description right after EXP_ID and the employee name where USER_ID was, so the order reads ID, section, date, value, who, note. EXPENSES_ID stays at the end, probably because editing or deleting a row needs it. I could keep USER_ID and add the name next to it. I could also look the names up in C# after loading. But the joins already exist for this purpose, and a second lookup pass would add work for nothing. I am also keeping the two queries identical, since the comment says expenses and tips share the same table and query.

The result now has seven columns, not six, and every position after EXP_ID moves. That is the main risk. Any code that reads these rows by ordinal needs a look, and so does any code that sets grid column headers, widths or visibility by index, or that pulls EXPENSES_ID back out of a selected row. If that code assumes six columns or the old order, it will silently show the wrong header over a column or hide the wrong one. The report code I am touching alongside this has the same kind of problem, where its queries are being reordered too, so I need to check both together.

Because these are left outer joins, an expense whose section has been deleted will still appear, with a null description. The same goes for an entry whose user no longer exists in employee, which will have a null name. That is better than dropping the row, and the grid should just show a blank cell. Rows are still filtered on ex.EXP_DATE and ex.TRANS_TYPE only, so adding the joined columns cannot change which rows come back. There would only be duplicates if employee_id or EXPENSES_ID were not unique in their tables, and I am assuming they are.

A test should insert an EXPENSES_SECTIONS row, for example ID 1 with description 'SUPPLIES', and an employee. It should then add one expense with TRANS_TYPE 0 and one tip with TRANS_TYPE 1 inside today's range, and open each listing. It needs to assert that the rows carry the section text and the employee name in the expected positions, with EXPENSES_ID still last. It should also check that an entry with no matching section or user still appears with empty cells, and that the tips listing does not pick up expense rows or the other way round.